The account statement preparation form reads the last closing date from DateBilancio on a different connection than the one the form should use. It also keeps that recordset open after loading the form, and the prints later need to open it again on DateBilancio. The form should read the date over the right connection and leave the prints free to run.

At load, the form opens rrcd20 with "select * from DateBilancio" on `cnn`, using a keyset cursor with pessimistic locking. If the table is empty it calls AddNew. Later it sets Data_Limite to the day after iddate, and DateSerial handles the month and year rollover. That value fills DataInizio0 and DataInizio1, and DataFine gets Today. The connection `cnn` is probably not the connection the rest of the form and the prints work through, so I switch the open to `cn`. After Data_Limite is computed, nothing else on the form needs the row. Leaving rrcd20 open with a pessimistic lock stops the prints from opening it again on DateBilancio, so I close it right there.

Before closing, I still need to check the code between the open and the Close. Any AddNew or edit on rrcd20 must be committed first, or the empty-table case would lose its new row. A test should load the form with a populated table and with an empty table. It should check that DataInizio0 and DataInizio1 show the day after iddate, including the 31/12 to 01/01 case. It should then run a print that opens DateBilancio and confirm it does not fail.